Several shape editing bugs corrupt saved or displayed geometry. A polygon saved after vertices are deleted keeps the deleted vertices. Assigning a new point list to a polygon leaves its editable points showing the old shape, and later saves can overwrite the new list. Changing an arc's start angle does not reliably keep its span. Edits should round-trip exactly.

BeforSaveBaseNode copies the edited `temp` points into `_PolygonPoints`. It updates matching entries and appends extra ones, but it leaves any entries beyond `temp.Count` in place, so deleted vertices come back after a save. I will trim `_PolygonPoints` from the end until the counts match and update the summary to say so. The `PolygonPoints` setter swaps the serialized list but never rebuilds `temp`. The editor then keeps working on the previous shape, and the next save writes it into the new list. Clearing and refilling `temp` looks simpler, but a Clone copy shares the old collection with its source, so clearing would empty the source's points too. I will build a fresh collection from the new list's `x`/`y` instead. I still need to check that Linq's `Select` is available in this file.

In the arc's start-angle path, the code saves the range, sets `StartAngle`, then reassigns `AngleRange` so that `EndAngle` is recomputed. The `AngleRange` setter probably skips its work when the value equals `_AngleRange`, so the recompute can be lost. Syncing `_AngleRange` with the current getter before the reassignment should make it take effect. Tests should cover shrinking a polygon and saving, assigning a list to a cloned polygon while the source stays intact, and rotating an arc while its span stays the same.